GetCodePageFromLangID fails to build because it reaches the charset structure, the TranslateCharsetInfo call and the TCI_SRCLOCALE flag through a TranslateCharsetInfoWrapper class rather than the declarations the project actually provides. It should compile and keep returning the ANSI code page, or -1 on failure.

Today GetCodePageFromLangID builds a CHARSETINFO, calls TranslateCharsetInfo with the language ID and TCI_SRCLOCALE, returns -1 when the call returns 0, and otherwise returns csi.ciACP as an int. Every one of those names except ciACP is qualified with TranslateCharsetInfoWrapper. The declarations are probably reachable from this class without that prefix, either declared on the class itself or imported, so the qualified form does not resolve. Since no other file changes, I rely on the unqualified names already being in scope here. I still need to check that.

I could add a separate wrapper class to satisfy the old references. Dropping the prefix is smaller, though, and keeps one set of declarations. The logic stays as it is: the zero check, the -1 for an unknown language ID, and the cast of ciACP. A test should pin down that a known language ID maps to its expected ANSI code page and that an invalid ID returns -1.